The CLN2 wrapper's enums have been renamed, and this form no longer builds because it still uses the old member names. These cover the receive message type, CAN/CAN-FD frame type, bus status and the send-call return code. The monitor grid's channel, direction and protocol columns, the bus-off check before sending, and the send error checks must keep working under the current names with the same results. There is also a bug: when a send-frame row's extended-ID box is ticked, its ID cell gets the standard limit 7FF, and unticked rows get 1FFFFFFF. Each ID type should get its own limit.

The form calls the CLN2 wrapper in several places. The monitor rows use msg.Type to fill the channel and direction columns and msg.CanType plus msg.Brs to fill the protocol column. The single-send path refuses to send when the channel status is bus-off. It then builds a message from the send-frame grid and checks CanSingleSend or CanSetSendBox against an OK result. All of these use member names the wrapper no longer exposes: REG_CAN1, REG_CAN1_TX, REG_CAN2 and REG_CAN2_TX, CAN_TYPE.CAN and CANFD, CAN_STATUS.OFF, and CLN2_ERR_CODE.OK. The other forms are moving to the same naming, so this file has to follow.

The mapping looks one-to-one. Received and sent records on CAN1 become CAN1_RECEIVED and CAN1_SENT, and the CAN2 pair follows the same pattern. CAN_TYPE.CAN becomes CLASSIC_CAN, CANFD becomes FD_CAN, bus-off status becomes BUSOFF, and the send calls now return CL_RETURN. The other forms are moving to compare CanSetSendBox against CL_RETURN.OK, so the same type is used here. I keep the switch structure exactly as it is. Each case pair must still give the same output as before: "1" or "2" for the channel, "RX" or "TX" for the direction, and "CAN" or the FD/BRS strings for the protocol. Only the case labels change. CAN_BRS.ON is already the current name in this file, so the BRS sub-switch stays as it is. I could rewrite the switches to compute the channel and direction from the enum value directly, but that would depend on how the wrapper orders its values, which I don't want to assume. Plain renames keep the behaviour easy to check.

The same applies where the send grid's FD checkbox in column 4 is turned into msg.CanType. Ticked has to mean FD_CAN and unticked CLASSIC_CAN, as it did with CANFD and CAN. The bus-off guard still reads sa[ch] and shows the same Japanese message before returning. I should check that CAN_STATUS has no other "off-like" member that the old OFF used to cover. If BUSOFF is a strict rename, the guard behaves as before.

The real logic bug is in the branch that writes a default ID into column 7 of a send-frame grid. It reads the extended flag from column 6. The send path also reads the ID type from column 6, so that column is the extended-ID checkbox. When the flag is true, the code writes "7FF", and when false, "1FFFFFFF". That is backwards. An extended row can then carry only an 11-bit value, and a standard row gets a 29-bit value that is out of range for its type. The filter setup elsewhere in the project uses the same pairing the other way round: 0x1FFFFFFF for extended and 0x7FF for standard. So the fix is to swap the two strings, and the branch condition stays as it is.

Other code in the project probably still uses old names. The IdType line in this send path needs a look, as do any remaining CAN_ID_TYPE uses, since other files are moving to EXT and STD. The build will list whatever is left. I should not touch the surrounding grid logic while doing this.

For tests, I want to feed the row formatter one message of each of the four receive types. That should give channel "1", "1", "2", "2" and direction "RX", "TX", "RX", "TX", and a classic, FD and FD-with-BRS frame should each show the matching protocol string. A send attempt on a channel whose status is BUSOFF should show the error and not call CanSingleSend. Triggering the default-ID path on a row with the extended box ticked should give "1FFFFFFF", and on a row without it "7FF".